Two problems with 2D datasets. When a line number has several header rows, the next version number is based on whichever row the database returns last, not the highest one. If rows come back out of order, a new line can get a version that already exists. Also, creating a new 2D dataset without an existing dataset to copy from reports failure even though it should just create the sequence and the directory entry. Next versions should always follow the highest existing one, and creating a dataset from scratch should succeed and appear in the dataset list.

In Get2DLinenumVersion, the loop over dataReader2 parses each row's version straight into nVersion, then increments once after the loop. Each row overwrites the last, so the result is really "last row read, plus one". If the rows for a line arrive as 3 then 2, the next version comes out as 3, which collides with an existing row. There is a second quirk: Int32.TryParse writes 0 to its out parameter when parsing fails, so a non-numeric version in the final row resets the count to zero. I could add an ordering to the query, but the query text needs a look first, and sorting still would not protect against a bad value at the end. Parsing each row into its own local and keeping the running maximum with Math.Max handles both, whatever order the rows come in.

CreateNew2dDS starts with bReturn set to false. Probably only the copy-from-existing path ever sets it to true, so a call with a null strExistDS does the sequence and directory work but still returns false. I'll start bReturn at true so the plain-create path reports success. The cost is that every failure path in the method now has to set it to false explicitly. I need to go through the method's catch blocks and error branches to confirm each one does, otherwise a failure would be reported as success.

The test fixture needs to match. The existing test only inserted rows in ascending order, so it never exercised the overwrite. I'll add a line 'l2' with versions 3 and 2 inserted in that order and assert that the next version is 4. Those two extra header rows use the sequence, so the GetMaxRefnum expectation moves from "1" to "3". The Get2DLineRefnum check for L1 stays at "1".

For the create path, the test calls CreateNew2dDS(null, "t4s") and asserts that it returns true and that Get2DDatasets contains "T4S". That means Dispose has to clean up after it: also drop t4s_hdr_seq, and delete shotpoint_dir_2d rows for both T4 and T4S. Otherwise a rerun would trip over leftovers. Separately, the registry helper opens a subkey and never closes it, so I'll close the key once the value has been read.